In the friend panel's chat tab, a freshly received chat line shows the wrong age. The elapsed time is measured against the wrong clock, so a line that just arrived should read "1分前" but does not. Fix the age shown and cover it with a test.

In FriendItem, the chat tab's sign text comes from elapsed seconds: the current time from TimeManager.Now() minus last_t. The chat timestamp comes from the server, but Now() is probably the local clock, and the two do not share a base. So the difference is nonsense for a line that just came in. Subtracting from TimeManager.GetServerTime puts both values on the server's timeline. Then GetTimeStr should give the one-minute label for a fresh line. I still need to check how GetTimeStr rounds values under a minute.

The test needs two players who are friends, one sending a chat line to the other. SocialJobsTests already has the friend panel paths and the OpenFriends helper, so I make Friends, Row and OpenFriends internal and import them with a static using in GameSlipsTests. I don't copy them. The test should assert that Bob's row Sign reads the colored "1分前" text after the red point shows the line has arrived.